The SAF-T AO export writes "PT" as the tax country region on invoice lines, which is wrong for Angolan files. It also fails on a credit note whose reversed document can't be found. Lines should carry "AO", and such credit notes should export without crashing.

The line tax block sets TaxCountryRegion to the hard-coded "PT", which looks left over from a Portuguese SAF-T. In the SAFTAO namespace it should say "AO". The working-documents line class has the same literal and needs the same fix. Other places in the project probably hard-code "PT" too, and they still need a look. I'll keep a literal rather than reading a setting, because everything under SAFTAO is for Angola. The TaxPercentage truncation stays as it is; it isn't part of this task.

The credit-note branch builds an OrderReference from doc even when GetByID returned null, which probably throws. The References block above is only built when a document is found. I'll add a doc != null check, so a credit note with a missing reversed document simply gets no OrderReferences. Tests should check that TaxCountryRegion is "AO" when a product resolves. They should also check that a credit note pointing at a missing document exports without OrderReferences and without throwing.